The SelfTest partial class has two affix self-test steps, and each keeps its own copies of the same helpers. Each step has its own way to describe an affix as a line, to build an item from a prefab name, and to spot affix rows from another item family (ring or jewel) that no weapon may take. These copies drift apart and make the suite harder to maintain. Both steps should use one shared set of helpers. The checks themselves must stay as they are: the same items, the same wanted and forbidden affixes, and the same leaked-token check.

This step checks each catalogue id and turns its affix into text with Describe1026. It then scans that text for raw names that leaked in. It calls CheckItem on StaffFireball, StaffLightning, SwordIron, BowFineWood and PT_SceptrePious, and each call gets a forbidden predicate built on IsStrayAffix, sometimes with extra conditions such as the physical or fire dot-multiplier ids or a caster. prefix. It builds sword, staff and sceptre items with Create. The sibling step, Affixes1027Step, does the same kinds of work through its own helpers. Its item builder is moving to Template and its describer to DescribeAffix. The stray-family test is being defined once in SelfTest as iik, which returns true for ids starting with "ring." or "jewel.".

The fix is to route this file through the shared helpers as well. IsStrayAffix becomes iik in all five weapon predicates. Each extra condition stays as it is, so SwordIron still rejects caster. ids and the fire dot-multiplier, and StaffFireball still rejects the physical dot-multiplier. The PT_Ring_Fire check keeps its own predicate, which rejects anything not starting with "ring.". That predicate does not involve the stray test. Describe1026 gives way to PinnedHover and Create gives way to Item. I could point this file at Template and DescribeAffix too, but I use other names here: PinnedHover for the hover line and Item for building. I still need to confirm that each of these resolves to a single shared definition in the partial class, since this file does not define them. Because SelfTest is partial, a private static helper in one file is reachable from this one.

Before I swap anything I need to check that the old IsStrayAffix meant only ring or jewel rows. If it also caught some other family, iik would narrow the forbidden set without anyone noticing. I also need PinnedHover to return the same kind of text as Describe1026. Otherwise the raw-token scan would be checking different text. Item has to return null for a missing prefab, the way Create did, so that the "sword != null && staff != null" guard still works. After the swap, the old local helpers can probably go, once nothing else calls them.

The test is the step itself. Every wanted affix should still appear on its item, and no ring. or jewel. id should reach a weapon. The ring should still take only ring. rows, and the probe affixes (fresh and absorb) should still be judged against the sword, staff and sceptre tags. The count of failures should match what the step reported before.